The two callback delegate types nested in IwNurbsCurve, the one a numeric routine calls to get a function value and the one that returns a value plus its derivative, are named `fv` and `fu`. Those names say nothing about what the callback provides. Anyone reading a signature such as the Romberg integrator, the Chebyshev coefficient builder or the Newton root finders has to look up the delegate to learn whether a derivative is expected. The delegates should have descriptive names, and every signature and construction site that uses them should follow. Behaviour must not change.

Today IwNurbsCurve declares two internal delegates. `fu` takes a parameter and produces a point and `ptder` through out arguments, which is a value and its first derivative. `fv` takes a parameter and produces only a point. The numeric helpers in this file accept one or the other. NewtonMethodReal, NewtonMethodRealSafe and NewtonMethodRealStrict take `fu`, because Newton needs the derivative for its step. Integrate, RombIntegrate, trapzd and GetChebyshevCoeffs take `fv`, because they only sample values.

The names are the whole problem. A two-letter name with one letter of difference is easy to misread. Nothing in a helper's signature tells a reader that the Newton variants need a derivative and the quadrature routines do not. The doc comments on these methods describe the algorithm, not the callback contract, so the type name is the only thing that carries that meaning.

I'll rename the delegates to ValueAndDerivativeFunction and ValueFunction. I'll keep their parameter lists exactly as they are, one double in and one or two doubles out. I considered replacing them with Func or Action types, but out parameters don't fit those generic delegates. That would push every callback into a tuple or return-value shape and change behaviour-adjacent code for no gain. I also considered adding the new names alongside the old ones, but then the short names would stay in use and the confusion would remain. A straight rename keeps the semantics identical and lets the compiler find every site.

In this file the change is purely in parameter types. NewtonMethodReal, NewtonMethodRealSafe and NewtonMethodRealStrict move to ValueAndDerivativeFunction. Integrate, RombIntegrate, the private trapzd and GetChebyshevCoeffs move to ValueFunction. None of the bodies change, so the iteration limits (20 and 100 for Newton, 20 rounds for Romberg) and the bracketing rules stay as they are.

Other places have to follow in the same change or the build breaks. The delegate declarations themselves live in IwNurbsCurve. The NurbsNumerics helpers in namespace A, GaussLegendreIntegrate, ChebyshevCoefficients and FindParameterAtValue, take these types too. IwNurbsCurve itself constructs `new fv(EvaluateSpeed)` and `new fu(lengthFunction.EvaluateArcLengthAndSpeed)`, and its SubdivideToBezier, ApproximateFunction and FitOverArcLength signatures use them. I'll update all of those. Since the delegates are internal, any remaining use should be inside this assembly. A project-wide search for the bare names `fu` and `fv` used as types is still worth doing, to catch anything the compiler might not flag, such as text in comments.

There is no new runtime behaviour to test. What should be pinned down is that results are unchanged. Arc length over a simple curve through the Gauss-Legendre path should match its previous value. Parameter-at-arc-length via the Newton path should return the same parameter. Romberg integration of a known polynomial should still agree to its 1e-9 relative tolerance. A clean compile with no leftover references to the old names is the main check.